When a new game starts and the player has to choose a start region, the in-game HUD needs cleaning up. The start-region hint is shown without up-to-date localized text. The play, pause and accelerate controls are visible before a region is chosen, when they make no sense. The start-region preview stays on screen after the region is confirmed. Tapping the date shows nothing; players want it to show the full date.

At present the ShowStartRegionHint setter only toggles the hint text's GameObject and never sets its text, so whatever the label held before is what the player sees. I'll have the setter fill in the localized Loc_Start_Hint_2 string from LocalizationManager each time it runs. The show/hide method that toggles RightContainer and TopContainer already hides the hint when the HUD appears. I'll make it also set the play, pause and accelerate buttons active or inactive along with the containers. On show it will also deactivate startRegionObj, the tutorial's start-region preview. Otherwise the buttons stay tappable during region selection and the preview lingers after confirmation.

For the date, dateText has no Button. In Awake I'll add one and wire it to a new OnClickDate handler that asks UIManager to show the InGame_ShowTime panel. That avoids a prefab edit. I still need to check that the label has raycast targeting enabled.

A test should check several things. The localized hint text appears after the start news. Play and pause are inactive before a region is chosen. After OK, accelerate is active, the preview is off and no startRegion text remains. Tapping dateText brings up Panel_ShowTime.